Tile counting is done in two places that duplicate the same loop: a generic counter on Scene, and a private Tiles helper on Program. The OddOne tests should count grid tiles the same way the program does, so the two cannot drift apart. The duplicate counter should go away.

Today the OddOne test reads grid size through Scene.Count<FSpriteClick>(). That method walks Engine.Objects and counts every object that carries the given component. Program already has a Tiles() method that also walks Engine.Objects, but it is private, so the test cannot reach it. The result is two pieces of counting logic. If what Tiles() treats as a tile ever differs from "has an FSpriteClick", the test would check something other than what the program measures. I plan to make Program.Tiles() public, switch the three call sites in the test to it, and delete Scene.Count<T>. Before deleting it I still need to search for other callers, probably in other test files.

The test's expectations stay as they are: grid sizes of 4, 4, 6, 6, 9, 9, 12, 12, 16, 16, and 0 tiles after the game ends and LabourRoom loads. I should confirm that Tiles() gives the same counts as the old method in both states, including after the level change.